When a table order that has already been sent to the kitchen is reopened to add items, it loses its table. The taking state comes back with the order's notes, tab name and guest allergy, but with no table selected. Staff then see and work the order as if it had no table. A reopened order should come back on the same table it was saved with.

StartAddItems currently calls StartNewOrder with only the location and order type, so Taking.Value.Table starts out null, even when the OrderSummary carries a QrCode. The tab-name display in OrderTakingView has worked around this by also checking _ui.TargetOrder?.QrCode. That is a symptom of the table not being restored. The fix I want is to resolve the table and pass it into StartNewOrder. I would first look for an entry in AvailableTables whose Id matches the code and whose LocationId matches the order's location. If the tables for that point haven't loaded yet, I would build a TableCode from the code and from QrCodeName, falling back to the code itself when there is no name, rather than dropping the table. Once Table is set properly, TabNameOn only needs to check _ui.Table.

The existing shell test for sent lines and the reopened order should pin this down. In table mode, it should wait until AvailableTables has more than one entry, then pick the second table. Choosing one that isn't first makes it unlikely the test passes by accident on a default. After saving and reopening via StartAddItems, it should assert that Taking.Value.Table equals the chosen table, alongside the tab name and the allergy code. That covers the path where the tables are loaded. The fallback path is probably worth a separate look.